The product adapter no longer matches the shared licensing types it uses. It still refers to names such as a "Server" protection scheme, "RegistrationDirectlyWithTrial/WithoutTrial" popup types, "DontShow" popup settings and a generic activation state file service. Where `PopupType` and `ProtectionScheme` are meant, it does not say which type it means. The adapter needs to use the current names. The direct registration popup must still offer the trial button only when a trial is configured. Releasing a licence must also remove the trial activation file that trial activation now writes.

The adapter branches on the protection scheme in four places. `ValidateOrderCode` and `ValidateRenewalCode` send Server and SemiOnline codes to `OrderCodeValidation.VerifyCode` and every other scheme to the 16-digit generic format. `GetRenewalsPurchaseUrl`-style and `GetLicensesPurchaseUrl` pick the `PopupsSettingsV2.Purchases` links for the same two schemes. All four compare against `ProtectionScheme.Server`. The scheme the code means is now called `Online`, so I rename the member in all four comparisons and leave the logic of each branch alone. The comment on the order-code method still speaks of "server and semi-online schemes". I read that as the same online scheme, but the wording probably deserves a look later.

The file imports several namespaces. Judging by the need to disambiguate, more than one of them probably exposes a `PopupType` and a `ProtectionScheme`. Fully qualifying every use would scatter long names through a large file. I would rather add two using aliases at the top: `PopupType` to `WeldaLio.Constants.PopupType` and `ProtectionScheme` to `WeldaLio.Bo.ProtectionScheme`. The popup runner and the new `FormPopup` use `PopupType` from `WeldaLio.Constants`, so the alias keeps the adapter on the same type the form switches over.

For the popups, the direct-registration path currently picks `RegistrationDirectlyWithTrial` or `RegistrationDirectlyWithoutTrial` based on `IsTrialPeriodConfigured()`. The current members are `TrialRegistrationDirectly` and `RetailRegistrationDirectly`. Among the registration popups, `FormPopup` adds the "Activate trial" button only for `TrialRegistrationDirectly`, and shows plain registration for anything else that is neither renewal nor trial activation. Mapping the configured-trial case to `TrialRegistrationDirectly` therefore keeps today's rule. The early-return checks in the activation analysis and `AnalyzeTrialPeriodConfiguration` compare against `DontShow` on `ShowActivationPopupType` and `ShowRegistrationPopupType`. Those members are now `DoNotShow`, and only the name changes.

Release is the one place where behaviour, not just naming, has to follow another class. After the service confirms the release, the method deletes the main state file and then a second file through `clsActivationStateFileService`. The new `clsActivationManager` saves an Ok trial activation through `clsTrialActivationStateFileService`, with the same platform type and version arguments. The second delete should therefore go through that class, or a released licence would leave the trial activation file behind. The comment notes that these deletes are unchecked. I keep that as it is, since changing it is outside this task. Whether `clsActivationStateFileService` is still used anywhere else needs a look before anyone removes it.

Other code may still use the old enum members or the old file service. It probably sits in the adapter's other partial areas or in callers, so a full build across the solution is the first check. Anything still naming `Server`, `DontShow` or the old popup members will fail to compile there, which makes stragglers easy to find.

Tests should pin down the following:
- Order and renewal codes under `Online` and `SemiOnline` go through `VerifyCode`, while other schemes use the generic format.
- Both purchase-URL methods return the `Purchases` links for those two schemes.
- The direct registration popup is `TrialRegistrationDirectly` when a trial is configured and `RetailRegistrationDirectly` otherwise.
- `FormPopup` shows the trial button only in the first case.
- `DoNotShow` makes both analysis methods return early.
- After a confirmed release, the file written by `clsTrialActivationStateFileService` no longer exists.